After a player starves or dies of thirst and is revived, the hunger/thirst damage never resumes. Once food or water hits zero again, health should start draining as it did before the death. Right now a revived player can starve or go thirsty without taking damage.

When CurFood or CurWater is 0, the hunger handling starts the "Hungry" coroutine as long as CurHealth is at least 1. The comment there says the loop stops at death but HungerActive stays true, so hunger does not restart until Revive changes state. Revive re-enables the CapsuleCollider2D, puts the player back at z of -1, sets dead to false and refills CurHealth and CurWater. It never touches HungerActive. That flag stays true after a starvation death, so probably the guard that checks it never starts the coroutine again. The cleanest fix is to clear HungerActive in Revive next to dead = false. Revive is the single point where the player's state resets. Patching the hunger check or the coroutine's exit would spread the fix across places.

I'll update the comment so it says Revive clears the flag. Whether food is also refilled in Revive still needs a look. If it isn't, hunger could begin again right after revive. A test should pin down this sequence: starve to death, revive, drain food to zero, then confirm health decreases again.